The Oracle execution-warnings code has a detector for the start of statements other than DELETE and CREATE, but its class name (sWNm) and the method that registers its handler (jWN2) are opaque. Readers can't tell what either one does without opening the class. These should get descriptive names, like the neighbouring detectors have, so the wiring in the consumer reads plainly.

The consumer holds a field otherStatementDetector of type sWNm and wires it up in its constructor with jWN2(OnOtherStatementStarted). Nearby, WhereDetector, DefinitionDetector and BlockEndDetector already use readable names and Add…Handler registration methods, such as AddBlockEndedHandler. The class summary says sWNm finds the first token after a delimiter, or of the text, for statements other than DELETE and CREATE, and jWN2 simply adds the handler to its found event. So I am renaming the class to OtherStatementDetector and the method to AddOtherStatementStartedHandler. That follows the existing pattern and matches the OnOtherStatementStarted callback it feeds.

The xWEs end detectors and their TWEO and pWEF calls are just as unclear, but I am leaving them alone here to keep this change small. This is a pure rename with no change in behaviour. The class stays internal, so only this assembly is affected. I still need to search the project for any other uses of sWNm or jWN2, since the build will catch anything I miss. The existing warning tests should pass unchanged. What needs to hold is that the handler still fires once for each non-DELETE/CREATE statement start.